Dragging points on the waveform chart has two problems. If the mouse is released outside the chart, the drag never ends, so the point keeps following the cursor later. If the curve has only one point, grabbing it at index 0 looks up a neighbour that doesn't exist, and the drag fails. Drags should end on any release, and a lone point should move freely.

Today the mouse-down handler works out MovePointIndex with Vm.ReturnPointIndex and sets IsBeginToMove. Mouse-up clears the flag and hides TipsPos. Nothing captures the mouse, so a button release outside the plotter never reaches that handler. IsBeginToMove then stays true and later moves keep dragging. I'll call plotter.CaptureMouse() when the press is handled and plotter.ReleaseMouseCapture() in mouse-up. That way the chart always gets the release. I prefer this to adding MouseLeave handling, because leaving the chart for a moment shouldn't end a drag. The sibling view with the same drag code needs the same pair of calls.

The second bug is in the wave-type-0 ordering check. With MovePointIndex == 0, the first clause always reads Vm.PointList[MovePointIndex + 1]. When the list holds a single point, that index is out of range. I'll short-circuit it with Vm.PointList.Count == 1, so a lone point passes the check. With one point, the last-index clause would also read index -1, but the first clause now succeeds first. A test should drag a single point and confirm it moves without throwing. It should also check that releasing the button off the chart clears IsBeginToMove.